In the battle-over screen setup, the local variable that holds the loaded victory or fail particle effect is named `difficulty`, even though it is a GameObject for the result effect and has nothing to do with the difficulty type. This misleads anyone reading the effect-activation loop. Rename it so its purpose is clear, with no change in behaviour. Other small naming slips across the project get the same cleanup.

Right now the init method in BattleOverPrefab declares a GameObject called `difficulty`. It loads Particles_Victory when `type == 1` and Particles_Fail otherwise, both parented to EffectNode. Afterwards, if the object is not null, it walks the children and activates every child whose index is `<= (int)diffType`. The loop really does relate to difficulty, because the number of active children depends on `diffType`. That makes the variable name worse than just vague: it reads like the difficulty value itself, next to the real `diffType` parameter and the `enDiffType` field. The object is the loaded result particle effect, so `resultEffect` says exactly what it is, and the existing comment on the loop keeps explaining the difficulty link.

This is a rename of a local variable only, so it has to change everywhere it appears: the declaration, both assignments, the null check, the `childCount` bound and the `GetChild` call. A local has no callers elsewhere, so nothing outside this method needs updating. I'm doing the same kind of cleanup in other files: misspelled locals like `defenerList` and `proprPrefab`, and inlining a temporary in Hero. None of these should change any logic. A test would only need to confirm that the same children still get activated for each `diffType` on both the victory and fail paths, and that a null load is still skipped.